Callers across the Windows Forms layer still cast to IEditLabeled, ILabeled, IModelingElement, IField or ICommand just to read a Label, Id, Notes or similar member. This clutters the code and makes it brittle. Callers should reach these members directly on the references they already hold.

In this file, the ExtraEditCommands switch reads each command's label by casting the element to IEditLabeled first. That happens in the single-command case and inside the two-command loop. Enabled is already read without a cast. The cast looks like a leftover from when ExtraEditCommands items did not expose Label directly. It is probably safe to drop only if the collection's element type now reaches Label, for instance through interface inheritance from IEditLabeled. I need to confirm that before relying on it, and not just assume it. Removing the cast changes no behaviour: every label is still added to listAllEditCommands so indices keep matching positions, and the Enabled checks stay as they are.

The same cleanup belongs in the context-menu builder, the library adapter, the application error text, the tree-select trace and the project-remove confirmation. Each of these should compile cleanly without the cast. A test should confirm that listAllEditCommands gets the same labels, in the same order, for one and for two commands.